The chart, device settings and operating-envelope acknowledgment services have no tests in this suite. Their behaviour is easy to break without anyone noticing: which storage gets read, who may see charts, what JSON reaches each kind of device hub, and when an envelope's start or finish counts as confirmed. I want tests that pin down how each service behaves today, so a later refactor that changes any of it fails the build. The tests should also cover the refusal and failure paths, not only the normal case.

The test class already covers the site services with fixtures such as SiteFixture, Status(), SiteId, User and Tz. There is nothing yet for ChartService, DeviceSettingsService or EnvelopeAcknowledgmentProcessor. These three hold a lot of quiet logic: platform fallback in storage reads, analysis-based access, JSON envelope shapes per cloud, and alarm versus schedule interpretation depending on firmware. I plan to extend the same file, reuse its fakes, and add a few small local builders. Storage, ProductUsers, Specs, SiteRepo, ProductDb, Devices, Hub, Envelopes, StatusStore, Logger and Clock are probably already available as fakes in the test project, but I still need to check their members match what I rely on. That includes Requests, Patches, Desired, Commands, Saved, Metrics, Lines and Exceptions.

For charts, the simplest case is one device on a Sydney site with a single Azure reading ten minutes after local midnight. From that I check three things. The configuration reports the site timezone and a battery. The data points come back keyed "System" then "SN1", with the solar power carried into the site series. The storage requests reveal the read pattern: the latest requested end is one day past the start, and Tuya is asked before Azure. I mostly want that ordering pinned. The refusal path covers a customer without analysis, which must throw. I also test GetStartAndEndDateEpoch directly, because an ISO-formatted date instead of dd/MM/yyyy should raise ArgumentException rather than parse silently.

For device settings, a small SettingsFixture builds the service and registers a device across specs, the device repository and the site's product list. With that I can cover five behaviours. Soft site limits must write the same patch to the database and into the Azure twin, wrapped as properties/desired/settings. A Tuya device gets the bare settings wrapper instead. The JSON patch entry point must refuse a user without access with UnauthorizedAccessException. The object-patch call with updateDeviceSettings false must not persist, so only the trusted call appears in Patches. An unknown serial must throw.

The remaining settings test covers smaller calls. The ramp rate for a site with no limit should be null. A firmware retry reset should send the "reset_firmware_fetcher" command. The ageing-mode call should produce one desired update. For the failure message, I assert it contains "No device found for product SN9." and that the log records the failure for SN9.

Envelope acknowledgment is the subtlest part. Newer firmware (3.2.0) confirms a start from the active schedule name in telemetry. That first test also checks the platform fallback, since only Azure holds a reading, and the "Envelopes checked" metric. Older firmware (2.20.0) relies on ActivePowerLimit alarms matched by event id. An alarm for another event must not confirm anything, and a cleared alarm confirms the finish. For finish on newer firmware, a still-active schedule means the envelope has not finished. Once the schedule is gone, the telemetry time stands in. An Acknowledge helper with a zero window and a fixed clock keeps these cases short.

Two edge cases remain. A multi-device site where every device is a Worker, so there is no coordinator, must look at each device; the start alarm sits only on the second device. A site whose read fails, using a "BROKEN" serial that I expect the StatusStore fake to fail on with "storage down", must be logged once. Another site's envelope in the same run must still be saved. That pins down per-site error isolation rather than aborting the whole batch.